Loading an OpenType font whose MATH table leaves out some optional parts breaks. A MathGlyphInfo table without top accent attachments or extended shapes, or a MathVariants table with no horizontal (or no vertical) glyph constructions, should still parse. The present subtables should read correctly and the missing ones should simply be absent. Real math fonts often leave these parts out, so this matters.

Today MathGlyphInfoTable works out the length of each subtable from the next offset. The italics correction bytes run up to mathTopAccentAttachment, and the top accent bytes run up to extendedShapeCoverage. An optional offset of zero gives a negative length, so italics without top accents, or top accents without extended shapes, break. The order of offsets in the header also does not have to match the order of the data, so using the next offset as the end is unsafe even when both are present. I would rather slice from the subtable's offset to the end of the buffer, bytes.Length minus the offset, and let each subtable parse only what its own header says. That avoids guessing where each subtable ends.

In MathVariantsTable the last vertical construction is bounded by horizGlyphConstruction[0], and the last horizontal one is pushed whether or not any exist. With horizGlyphCount zero that indexes an empty array. I will guard each trailing push with a count check. When there are no horizontal constructions, the last vertical one runs to bytes.Length. Tests should load the math font and check that the top accent value is 300, that horizGlyphCount is 0, and that exactly one construction table is read. A hand-built MathGlyphInfo buffer with only italics at offset 8 should give an italics value of 55.